Two path helpers in the paths class, the session state file path and the log file path, each store the result of combining a folder and a file name in a local variable only to return it on the next line. The indirection adds noise to otherwise one-line helpers. Simplify them so they read like the surrounding code, without any change in behavior.

The session state helper combines GetSessionFolder(serialNumber, AdsSessionFolder.Root) with SESSION_STATE_FILE. The log helper combines GetFolder(AdsFolder.Logs) with LOG_FILE. Each assigns the result to a local named path and returns it straight away. The variable is never read or changed in between, so it carries no meaning and only lengthens the methods. Returning the Path.Combine call directly is the smallest edit that removes it. I keep the comments above each return, because they still hold: the session folder is not created by this helper, and the log folder must be writable.

Nothing else needs to change. The signatures, the inputs and the order of calls stay the same, so callers see the same strings. There is no new edge case, because the same combine runs on the same arguments. If tests cover these helpers, they should keep passing and confirm that each returned path ends in the expected file name under the expected folder.